When the rendering subprocess crashes or exits before it connects to the named pipe, the parent process waits forever for a connection that never arrives. The render call just hangs. Instead, the render should notice that the helper process has gone and fail with the same "rendering process reported an error" exception already used for other render failures. Callers then get an error they can handle instead of a stuck thread.

Right now the code creates a synchronous NamedPipeServerStream, starts the helper with wxevgw.ohnecc(pipeName), checks errorMonitor.NoErrors, and then calls pipe.WaitForConnection(). That call blocks with no timeout and nothing watches the process, so if the helper dies between the error check and connecting, the thread never returns. I want the connection wait to also end when the process exits. Adding a fixed timeout is tempting, but a slow machine could then reject a perfectly good render. I'd rather open the pipe with PipeOptions.Asynchronous, start WaitForConnectionAsync, and run Task.WaitAny against a Task.Run around process.WaitForExit(). If the connect task hasn't completed, the process has exited, so I throw the existing "rendering process reported an error" exception. Otherwise I call connectTask.Wait() so any connection fault is rethrown before serialising the job.

One edge case is a helper that connects and then exits at almost the same moment. That counts as connected, which is fine, because CopyTo will surface any problem. When the connection wins, the WaitForExit task is left running in the background, which is probably acceptable. The same pattern belongs in every sibling renderer that uses this pipe handshake. A test should pin down that a helper which exits without connecting produces the exception rather than a hang.